The list views set up their grids by calling the grid-preference helpers as extension methods on the view. Those helpers are becoming plain static helpers, so every view must call them explicitly on the helper class. The grid setup, saved settings and search behaviour must stay exactly as they are.

Right now this patients-in-division view, like the other list views, calls SetNetGridEvents, SetPreferenceNetGrid and RestoreSettings through extension syntax on `this`. Once the helpers are no longer extension methods, probably to avoid resolution clashes or to make the dependency on the helper class visible, those calls stop compiling. The fix is a mechanical rewrite to ArmExtension.Method(this, ...). I keep the static class and its behaviour and avoid wrapping the helpers in a base-class method, because a wrapper would add another layer to every view for no gain. I also need to check that the static signatures take the view type these forms pass in.

The order of calls must not change. Events are wired after the NetGrid handlers are attached. Preferences are saved before the rows are built. RestoreSettings runs after FillWithDataTable, and then the blank search text is set. I also have to keep the overload each view uses: this one calls RestoreSettings with no argument, while some others pass null explicitly. The remaining views that are not in this batch need the same rewrite. A test should show that the build succeeds and that column settings and search filtering still come back after a reload.